Several menu tests lean on shortcuts instead of acting like a player. One reopens the game while the old profile is still held in memory. One checks a fade value instead of whether the level actually starts. The ending test jumps straight into the main menu. They can pass while the real flow is broken. Each test should get to its result the way a user would and assert on what the user sees.

The profile test starts the runner again while G.curProfile and G.Profile still hold the profile created a moment before. So the assertions that the user name is "Ann" and that noProfile is false would pass even if the profile file were never read back. I'll clear both fields before Runner.Start(), so the check shows the profile really comes from disk. The history-skip test asserts G.Fade.up equals 1, which only proves a fade began. I'll wait two seconds and assert that the level info site reports level 1 instead, which proves the skip leads into the first level.

The ending test calls dMain.Instance.mainMenu.Enter(true) directly. I'll make it drive the real route: click mapPlay, wait, press Escape, click mapBtn, confirm with ynOk, wait, and then expect "Thank you for playing!". The same idea applies elsewhere. Level tests should find dMain and YNMessage as scene objects rather than through singletons, and the workers check should demand the exact "(1 left)" text.